The beauty shop price list (BeautyShop.csv) is not read when the world manager starts, unlike the other game data. It is read the first time a player opens the beauty shop. If the file is missing or has a bad row, the server starts cleanly and only fails later, in the middle of a player's request. The world manager should read and check the beauty shop data at startup together with MapInfo, SingleData, KingdomQuests and the rest, so that a broken file stops the server right away. What players see in the shop should not change.

Today `Program.Main` works out the data folder from the settings file and stores it in a public static `DataFolder` property. It then loads maps, single data, messages, friend point rewards, kingdom quests and start maps from that folder. The beauty shop is the exception. `CharacterLogic` keeps a private `styles` field and a `Styles` getter that uses `??=` to read BeautyShop.csv through `Program.DataFolder` on first use. `EnterBeautyShop` and the style-change check both go through that getter.

That lazy read is the cause. A missing file, or a row that `byte.Parse` or `long.Parse` rejects, shows up as an exception inside a client's packet handling long after startup. The `??=` also has no guard, so two players who open the shop at the same moment may both read the file. That probably does no harm, but it is work nobody needs. `DataFolder` is public only so that this one caller can find the file later.

I'll load the list in `Main` with everything else and expose it as a `FastList<(byte Kind, byte Value, long Cost)>` property named `BeautyShop`. The folder then only needs to exist while `Main` runs, so it becomes a local variable and the property goes away. I could keep the lazy getter and just call it once from `Main` to warm it. But that leaves two owners of the same data and keeps `DataFolder` public for no reason, so I'll move the load entirely. The kind order, Gender, Hair, Face and Voice, matches the kind byte on the wire, so the array and its comment move as well. `ToFastList` comes from `REDLib.Extensions`, which `Program` now needs to import.

The conversion itself stays the same. `Array.IndexOf` returns -1 for an unknown kind name, and the byte cast turns that into 255. That was true before, and such a row is still simply never matched. The difference is that a parse error now stops startup instead of failing a request. In `CharacterLogic`, `EnterBeautyShop` and the `Filter` in the style check should read `Program.BeautyShop`, and the now-unused usings and fields there can go. I still need to search the project for any other reader of `Program.DataFolder` before I remove it.

A test should start the server against a data folder that holds a known BeautyShop.csv. It should check that `Program.BeautyShop` has one entry per row, with Gender, Hair, Face and Voice mapped to kinds 0 through 3 and the values and costs parsed correctly. It should also check that entering the shop sends that same list. A second case should point at a folder with no BeautyShop.csv and expect startup to throw instead of the server coming up.